The cleaner editor's rule-class handling no longer matches the engine's rule-class enumeration, and the GUI code uses several conflicting names for the same five rule kinds: column and row selectors, and column, row and cell operators. Each rule kind should again get its own view template, background brush and panel highlight, using the engine's current names, so the editor builds and looks the same as before.

The template selector switches on rule.RuleClass, using the fully qualified DataApp.Shared.Engine.DataClean.Constant.RuleClass, with the members Column, Row, ColumnOperation, RowOperation and CellOperation. Each member maps to a resource key such as "DataStream.Cleaner.Templates.ColumnSelector.View". The brush converter uses SelectionColumn and OperationRow for the same kinds, and the group view model uses SelectColumn and ProcessCell. So three naming schemes refer to one enumeration, and probably none of them fully matches what the engine now defines. I am settling on the SelectorColumn, SelectorRow, OperatorColumn, OperatorRow and OperatorCell names everywhere. They line up with the ColumnSelector and RowOperator wording already in the resource keys. Adding alias members to the enum instead would keep the inconsistency alive. Aliases with equal values would also break any switch that lists two of them, because C# rejects duplicate case labels.

In this file only the case labels change. The resource strings and the default branch stay as they are. The view model's CleanerChangeAction checks need the same treatment, because their member names differ from the ones it uses today. A test should check that each of the five rule classes resolves to its expected template key. It should also confirm that any other class still falls through to the default branch.